This Outlook add-in code carries a lot of needless ceremony. Many methods declare a local with a placeholder value and overwrite it on the next line. Others copy a value into a local only to pass it on or return it straight away. One method keeps a status flag that is always true. This makes the code harder to read and sets off the usual static-analysis warnings about useless assignments and locals. I want these spots tidied so each value is declared where it is first computed. Behaviour must stay exactly the same.

The code in this class has a repeated habit: declare, assign a throwaway default, then assign the real value. I see it in several places. PerformDocumentDelivery sets deliveryUrl to null and then to pinnedItem.Citation.CitationDeliveryUrl, and sets downLoadOperationUrl to String.Empty and then to the result of ExtractLink. The two methods that build the pinned-notes HTML file do it with body and with the StreamWriter writeStm. ProgressBar_WorkCompleted declares window as null before giving it result?.Researcher. None of these defaults is ever read before it is overwritten, so each pair can become a single declaration with an initializer.

A second pattern is a pointless copy. The PDF branch boxes fileName into an object named pdfFileName before handing it to ThreadPool.QueueUserWorkItem. Passing fileName directly gives the same result, because it is boxed as the state argument anyway. GetActiveOutlookWrapperItem copies context into result, and each branch stores a FirstOrDefault lookup in wOb only to return it. I can test context directly and return the lookup expressions. CloseWindow keeps a bool status that is set to true and never changed, so it can simply return true after closing mailAttachmentProgress and setting it to null.

I considered going further. The StreamWriter and FileStream in the HTML-building methods could be wrapped in using blocks, and CloseWindow's return value is meaningless. Those are real improvements, but the first changes how resources are released if Write throws. The second means touching the method's signature and its callers. Either one moves this beyond a behaviour-preserving tidy, so I am keeping this pass strictly to collapsing declarations and removing redundant locals. Evaluation order stays the same everywhere. Each merged initializer is the same expression that was assigned after the default, and the only statement between a default and its real assignment is the declaration of result in ProgressBar_WorkCompleted, which does not read window.

For edge cases I need to check a few things. PerformDocumentDelivery still dereferences deliveryUrl.AbsoluteUri without a null check, and the null initializer never protected against that, so behaviour there does not change. In ProgressBar_WorkCompleted, result is dynamic, so window is still assigned through a dynamic conversion from result?.Researcher. Declaring the type on the same line keeps that conversion. In GetActiveOutlookWrapperItem the is-checks on context behave exactly as they did on the alias result, since the alias was the same reference. The method still returns null when context is neither an Explorer nor an Inspector.

Nothing outside this file needs to change, because no signatures or public members are affected. The fileName argument type should be checked. If it is a string, it converts to object implicitly for QueueUserWorkItem's state parameter, and StartPDF receives the same value it did before.

Tests should pin behaviour rather than structure. GetActiveOutlookWrapperItem should return the matching wrapper for Explorer and Inspector contexts and null otherwise. The notes-export path should still write an .htm file whose content is header plus body plus footer in code page 1252. PerformDocumentDelivery should still call ExtractLink with "refreshURL" and branch on whether the result is empty. For the rest, a clean build and the existing suite passing, with fewer analyzer warnings, is the signal I am looking for.